In the Outlook mail compose window, the tracking and log-to-Salesforce toggles the user sets for a message do not reliably reach the flags that message is sent with. The timed inspector activation also fails at start and only leaves an error in the log. Each message should be sent with the choices made in its own window, and forced activation should work without errors.

Right now the activation timer's subscription is cast to CompositeDisposable. Subscribe hands back a plain IDisposable, so the cast probably throws and the catch logs it. By then the subscription already exists, but _activateSubscription never receives it, so it cannot be disposed later. OnInspectorActivate checks IsDisposed on that field. Changing the field to IDisposable would lose that check. Wrapping the returned subscription in a new CompositeDisposable keeps the field type and the check. The using for ElviliaModel also has to become a using static, since it is probably a type whose nested members this file uses.

For the toggles, the base wrapper's CurrentItemWrapper getter calls ApplyRibbonState before it returns the item's wrapper. I override it here to let RibbonState.ApplyTo write tracking and log-to-Salesforce into the FeatureFlags, checked against SettingsManager. The getter can run before Initialize has built RibbonState, so while that is null the flags keep their current values and nothing throws. Tests should cover two things. A plan that hides a toggle must count that toggle as off. A null ribbon state must leave the flags unchanged.